Inserting an event into the event map, whether by index or when a modified event is re-inserted, leaves the launch index, the tail index and the hidden-group ranges pointing at the wrong events whenever the insert lands before them. All of them should keep referring to the same events after an insert.

Right now InsertEvent puts a new EventMapEvent into m_mapEvents at position i and does nothing else. Its own comment admits that m_launchEventIdx, m_tailEventIdx and the hidden groups are left unshifted. The second path does the same thing: it inserts modifiedEvent at idx when idx isn't -1. In both cases, any index at or after the insert point now names the previous neighbour instead of the intended event. The fix is to shift those indices by one with a >= comparison, since an event sitting at exactly the insert position gets pushed down. For the hidden groups I'll call AdjustHiddenGroupsForAddedEvent, which probably already handles group shifting for the add path, rather than writing that loop twice. I'll update the comment on InsertEvent to match.

One thing I still need to check: if the launch or tail index is -1 to mean "unset", the >= test leaves it alone, which is what I want. Appending at Count only shifts indices at or above Count, and a valid index shouldn't be that large. Tests should insert before, at and after the launch, tail and a hidden group, and cover the re-insert path too.